The show command prints only the active Text and TextMesh objects. Much of the game's state has no text, so a script or test driving the game cannot read it from that output. This covers how full the life bar and buff timers are, where the vehicle sits, and how many bullets, bombs and beams are in flight. Show should report these too, so rounds can be followed and checked from the output alone.

Today Show walks the active objects and prints two kinds of line. A Text gives its path and text. A TextMesh gives its path, its position and its text, with newlines escaped. Bars such as the life bar and the buff timers are Images whose fillAmount shrinks, so nothing about them comes out. The vehicle is the Character object, and it also prints nothing. Inside the same per-object loop I'll check for an Image and print its path and fill to two decimals. I'll only do that when fillAmount is below 1. Every plain UI image sits at 1, so printing all of them would bury the useful lines. The catch is that a bar that is exactly full disappears from the output. A reader has to take "absent" to mean full or not a bar.

After the loop I'll look up Character. If it exists, I print its x and y and a count of active Bullet components bucketed by layer: 21 as bombs, 22 as beams, anything else as bullets. Those layer numbers are probably right, but they need a look against the prefabs. When Character is missing, nothing is printed, so the menu screens stay quiet. I'll extend the summary doc comment to match. A test should cover three things: a partly drained life bar shows its fill, a full one does not, and the shot counts follow firing.